Under Mono, a form with a WebBrowser throws a NullReferenceException as soon as our helper sets it up or points it at an address before its window has been shown. That crash kills the form. The helper should tolerate this case, leaving the page blank instead of failing.

Today both InitWeb and NaviageUrl set ScriptErrorsSuppressed and then call webb.Navigate directly. InitWeb passes "about:blank". NaviageUrl passes the trimmed URL, or "about:blank" when the URL is null or whitespace. Under Mono a WebBrowser whose engine is not yet created has no navigation object until the window is first shown, so Navigate throws a NullReferenceException. These helpers probably run during form construction or load, which is exactly that window. I'll route both methods through one private Navigate helper that suppresses script errors and catches only NullReferenceException around the call. That is narrower than a bare catch, so real failures still surface. It also keeps the URL-defaulting logic in NaviageUrl unchanged.

The trade-off is that the address is silently dropped. The page stays blank rather than navigating later, and I'll say so in the doc comment rather than add deferred navigation. Callers that need the page after showing should call again; I should probably check where they are. A test should pin down that calling these on an unshown browser under Mono does not throw, and that on .NET the address still loads and blank or null input still yields about:blank.